When a bar/line combination chart has its rows and columns switched, the starting minimum and maximum for the bar series and the line series are taken from the wrong place in the cross table. This can make the axis ranges wrong. The seeds should come from the correct orientation so the two axes scale properly whatever the switch setting.

Right now the code seeds minBar/maxBar from data[numParamId][indexOfFirstBarElement, 0]. It does this only when indexOfFirstBarElement is below crossTableRows, and otherwise falls into the else branch. minLine/maxLine work the same way with indexOfFirstLineElement. That assumes the series run along rows. When m_spec.RowColSwitched is set, the series probably run along columns. The first-element index then counts columns, so it should be checked against crossTableCols and read at [0, index]. Indexing it as a row either reads an unrelated cell or wrongly drops into the else branch.

I'll make the existing row branch apply only when the switch is off, and add a sibling branch for the switched case that bounds against crossTableCols and reads data[numParamId][0, index]. I'll do this for both bar and line, and leave the else branch as the fallback for both. That keeps the change local. The alternative, transposing the data up front, would touch every consumer. I should still check that the later scan loops that widen these min/max values also respect RowColSwitched. A test should build a switched table whose first column values differ from its first row values and check the resulting bar and line ranges. It should also cover the case where the first index is past crossTableCols.